The external-control tests that share the TcpServer singleton and InitializationControl interfere with each other now that other tests, such as the new remote-station tests, also build main windows and command servers. A command sent in one test can reach an interpreter left behind by another. The fieldbus test's initialization control can also keep driving a main window from an earlier test. Each test should talk only to its own station, whatever order the tests run in, so results stay reliable.

Right now the lazily created command server subscribes its interpreter to TcpServer.GetInstance().TcpServerDataReceivedEvent once and never unsubscribes. TcpServer is a singleton. Once another test class makes its own main window, which probably wires its own interpreter to the same event, every received line goes to every subscriber that has piled up. A command from Ask could then be answered by, or also handled by, a station it was not meant for. The fieldbus test has a similar problem. InitializationControl.Instance keeps the first main window it is given, so Start(station) may keep working against a form from an earlier test.

Removing the other subscribers is not an option, because the singleton does not hand them out. Instead I keep the handler on the CommandServer record and attach it only while Ask runs. I subscribe before connecting, and I unsubscribe in a finally block so a failed connect or read does not leave it attached. The try goes inside the using so the client is disposed after the unsubscribe. For InitializationControl I clear its private "mainform" field through reflection before Start, the same way the new remote-station tests do it, so it takes this test's station. This is fragile if the field gets renamed, but it leaves production code alone.

One edge case: while Ask is running, the other test's interpreter may still be subscribed and receive the same data. Those classes share the "ScanPackLib" collection, so they should not run in parallel, and each should detach or reset its own state. A test should check that Ask returns only this station's answer even after a remote-station test has run first. It should also check that the fieldbus startup error path reaches this test's station.